The network test for authentication checks that credentials are stored, but it never checks account calls such as finding friends. It should confirm that such a request goes out on the expected message kind and that the reply is routed back to the caller's callback. Without that, a regression in account-call wiring could go unnoticed.

The test currently ends once it has read back the stored "Credentials" entry, an Int64 and a length-prefixed byte array. Nothing covers the path where the client calls `mediator.Auth.FindFriends`, encodes that as an outgoing message, and later matches the server's answer to the pending request. I want the existing test to carry on past the credentials check. That way the same connection and mediator are reused, and the account call is checked only after authentication has already happened.

I call `FindFriends` with `UserCredentialsType.Facebook` and a single id "f1". I then read the third sent frame, `connection.Sent[2]`, and assert that its code is 3. I skip the ObjectId, then assert that the next 7-bit int is 4, which is probably the operation id. For the answer, I feed a code-3 frame: a 7-bit 5, a `UInt32` zero, then what is likely a count of 1, another 1, the string "f1" and `ObjectId(5)`. I need to confirm that this matches the reader in the auth code. The test should pin that the callback receives exactly one pair keyed "f1", mapped to `ObjectId(5)`, via `Single`. That proves the reply reached the right callback.